The last-received frame number on the turn manager is an unsigned counter. Every caller that asks the server for the next frame has to cast it to a signed int first. Those casts are noisy and easy to forget. I want the counter exposed in the signed form that frame requests take.

Right now TurnManager.curServerTurnID is a uint. NewTurn assigns it straight from frame.frame_num and skips any frame whose number is at or below it. HandleFrameSync, the reconnect path in MatchMsgCenter (both the watching and playing branches) and ReconnectHelper.RequestFrameInfo all write (int)curServerTurnID + 1 before calling SendFrameReq or RequestWatchPlayFrame. So the request APIs take int and the property doesn't. I'd rather flip the property to int than keep casting at every request site. Changing the request signatures to uint would probably spread further through the message layer.

With the property as int, NewTurn has to cast frame_num to int when it stores it. The comparison frame.frame_num <= curServerTurnID then mixes uint and int. That still compiles, and I expect it to keep working because the value just came from a frame number that fits in int. The sync check sync.frame_no > curServerTurnID also mixes types and still needs a look. curExecTurnID stays uint, so code comparing the two mixes types too. The tests that seed frames from curServerTurnID, in ViewUiWatchTests, NetworkMatchTests and MatchTests, need explicit uint casts. MatchReplayTests' last becomes int. The NetworkMatchTests assertion should still pin down that curServerTurnID lands on next + 40 after the final chunk arrives.